The recent-tasks gadget builds each entry's display text in a way that is needlessly cluttered. For a task with a due date, the text still ends in a pointless concatenation of an empty string. That piece should go, so the expression is clean. What users see should not change.

In ctrlRecentTasksGadget, the text for a list item depends on item.EndDate. If EndDate is later than SqlDateTime.MinValue.Value, the text is the subject, a space, the localized "Global.Label.Due" label, a space, the local short date, a space, and the local short time. Otherwise it is just the subject, as the existing comment says. The due branch then appends "" at the end. That adds nothing to the text and only makes the expression harder to read, so I'm dropping it.

The resulting string is identical, so I'm not restructuring the concatenation into a format string or changing the date threshold. Either would be a wider change with more room for error. The MinValue comparison, the localization lookup and the ToLocalTime calls stay as they are. Any test should confirm the output is exactly unchanged for a real due date, with no trailing characters, and for an unset EndDate at or below the SQL minimum.